If a view is dismissed without Close being called, for example by a back gesture or the system tearing it down, an awaiting navigation call for a result never completes. When the view reports that it is finishing, the pending result should be cancelled so callers don't hang.

Right now ViewDestroy cancels CloseCompletionSource only when IsViewFinishing is set, and that flag is set by Close. If the user dismisses the view another way, the platform still calls ViewDestroy with viewFinishing true. IsViewFinishing stays false, so the source is never cancelled and whoever awaits the navigation result waits forever. The existing comment even says a view destroyed without Close leaves the source pending. I want to trust the viewFinishing argument as well, so the condition becomes IsViewFinishing or viewFinishing. I'm not dropping the IsViewFinishing check. Close may have marked the view finishing while the platform passes false, and that path must keep working.

The other guards stay as they are: a null source, an already completed task, or a faulted one is left untouched. TrySetCanceled also won't throw if completion races in. One edge case matters. A destroy with viewFinishing false, such as a configuration change, must still leave the source pending so the result can arrive later. I'll update the comment to match. Tests should check three things: a non-Close destroy with viewFinishing true cancels the task, a destroy with false leaves it pending, and an already-set result is not overwritten.